The StanForD export code no longer compiles. The assortment's VolumeType is now an enum rather than an int. The v3.2 machine-type pairing class also has to live with the other per-version lookup objects, now extended to 3.4, 3.5 and 3.6. The project needs to build again without any change in export behaviour.

In the price-definition code, the assortment's VolumeType goes into a local int, i. That only compiled while VolumeType was an int, and it is now an enum, so the assignment fails. An explicit (int) cast keeps the local and any later use of it unchanged. That is better than retyping the local, which would force me to revisit whatever reads i. VolumeLengthCategory is still written as Undefined regardless, as the comment says.

MachineTypeObject_v3p2 sits at the end of this file, outside the main class. The name/value lookup objects for the other versions live in the shared objects file, which now gains v3p4, v3p5 and v3p6 machine-type classes. I'll remove this copy so there is one definition. The v3p2 class probably still needs to exist in that shared file, with the same namespace and properties, so GetMachineTypeObject keeps resolving; I need to check that before building. The sibling writer also needs the same cast. A build plus a round-trip export test should confirm the written price definition is unchanged.